The EnemyController script has stray parentheses in its stop-and-idle code. In four places, the call that turns off the child AudioSource wraps the component lookup in parentheses before reading enabled. This works, but it looks like a leftover cast, it is inconsistent with the Animator lines around it, and it makes the code harder to read. I want those statements written plainly, with no change in behaviour.

In EnemyController, each branch that resets the enemy to idle does the same things. It sets isAttack1, isWalking and isReact to false on the Animator, then disables the AudioSource on transform.GetChild(1). That last statement is written as a parenthesised expression followed by .enabled = false. In C# the parentheses do nothing here. GetComponent<AudioSource>() already returns the AudioSource, and member access binds the same way without them. Dropping them gives exactly the same result and reads like the Animator lines above it. I am only touching those four statements. I am not folding the repeated reset block into a helper or caching the Animator and AudioSource references, though the repetition suggests both. Either would change structure and the order of GetComponent calls, which is more than this cleanup needs.

A related tidy-up has already been made in EnemyController2, where a trigger callback now checks col.tag instead of col.GetComponent<Collider>().tag. There the tag is read straight from the collider. One edge case stays as it is. If the child at index 1 has no AudioSource, GetComponent returns null, and the assignment fails the same way as before. A test should confirm that, after each idle branch runs, the child's AudioSource is disabled and the three Animator bools are false, the same as now.